Every caller of registerUserOwnedObject on OpenGraphManager has to pass postStory and addDataToMe explicitly, even though posting the story and adding the data to the user's profile is the normal case. Callers should be able to leave both out and get true for each.

Today registerUserOwnedObject requires reRequest, privacySetting, name, title, dataObject, postStory and addDataToMe, and only description is optional with a default of null. Most callers probably want both the story posted and the data attached to "me", so writing true, true everywhere is noise. The simplest fix is to give postStory and addDataToMe default values of true. Because they already sit just before description, they form a valid trailing run of optional parameters, and description keeps its null default. Adding an overload would also work, but it would duplicate the signature for no gain.

Existing calls that pass all the arguments keep compiling and behaving the same. Named-argument calls also still work. Default values are baked in at the call site, so any callers in other assemblies need recompiling. A test should call the method with only the first five arguments and check that it behaves as if postStory and addDataToMe were both true. Existing callers still need a look to see whether they can drop their explicit trues.